Several loops and locals across the project use cryptic one- or two-letter names, such as the meteor loops in the meteor manager and similar spots for stars, string building, Android lookups and scene loading. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the meteor manager, both the stop method and ResetMeteors iterate Items with a loop variable called m. Each pass calls StopAllCoroutines, DOKill on the meteor and DOKill on its transform. ResetMeteors then sets the color to alpha 0 and starts DoRandomFalling for that meteor. The name m says nothing, and it sits next to comments about tween chains and fade starts that are easier to follow when the variable is called meteor. The other managers and helpers have the same habit with s, sb, up, ca, fb, _ao and constLanguageId, so I am fixing them all in one pass, each with a name that matches what it holds.

This is purely a rename. The call order, the kills, the color value and the coroutine stay exactly the same. The only thing to check is that no other symbol already uses the new local name in that scope, so nothing gets shadowed. No behaviour changes, so no new test is needed beyond the code still compiling and the existing tests still passing.